The routine that fills the two summary text boxes with the current font and line settings is hard to follow. Its style-flag locals have names like mes, uMes, mes2 and mes3 that say nothing about which flag they hold, and the spacing/width section goes through throwaway TextBox aliases and object arrays. The character spacing, line width and corner radius values are also forced through explicit string casts, which probably do not work for these values. I want the routine cleaned up so the values reliably appear in the summary, with the displayed text unchanged.

fontDetailShow builds two summaries. textBox2 gets the font name followed by the trimmed style flags. The next line gets size in Pt, line spacing in %, character spacing, and character width in %. textBox1 gets the line width, the dash style from mesOfDashStyle, and the rectangle corner radius. The style flags sit in locals named mes, uMes, mes2 and mes3. From those names you cannot tell that mes2 is underline and uMes is italic, and the order they are joined in (bold, underline, italic, strikeout) looks like a slip when it is not. I'll rename them p_decoB, p_decoI, p_decoU and p_decoS, one per decoration. I'll keep the joining order exactly as it is so the text does not move around.

The bigger problem is the casts. C1charSpacing, C1lfWidth and C1Radius are each written as (string)value inside a concatenation. These look like numeric settings, so the cast probably either does not compile or fails at run time on a boxed number. Either way the summary breaks. Concatenating with a string already calls ToString on the operand, so dropping the cast is the simplest fix. It also matches how C1fontSize, C1lineSpacing and C1charWidth are already handled through string.Concat over objects. I still need to check the declared types of those three fields to confirm this. If one is a nullable or a custom type, its ToString output is what will now appear.

The temporary aliases bCharCode, bfont, charSpacing, charWidth and radius are just textBox2 or textBox1 under another name. The shared text variable and the reused objArray add nothing either. It is unclear why they are there. I'll collapse each step into a direct assignment to textBox2.Text or textBox1.Text. I'm keeping string.Concat with a new object array for the steps that mix numbers and literals instead of rewriting everything as interpolation. That keeps the formatting identical, including the full-width spaces and the "Pt", "%", "行間", "字間" and "字幅" labels, and it keeps the change small.

Edge cases: when no style flag is set, the Trim still leaves only the font name after the label, followed by the single separating space, exactly as now. The comment about that stays accurate. The line breaks between sections and the ForeColor assignments do not change. The pen and picture box redraw that follows is untouched.

A test should set known values for every C1 field and check the exact text of both boxes. It should cover all flags off, all flags on (to confirm the bold, underline, italic, strikeout order), and non-integer spacing, width and radius values, so the old cast failure would show up.